When the terminal approves a refund but recording the cancellation in the database fails, the cashier currently sees "the terminal did not approve the refund", gets no voucher, and the form closes as if nothing happened. This is misleading, because the card was actually refunded. We need the voucher printed, a clear error saying the database update failed, and a distinct dialog result.

Right now the refund path combines `respuesta.IsApproved` with the `cancelPago` call in one condition. If the terminal approves but `cancelPago` returns false, execution falls through to the generic message claiming the terminal did not approve the refund. No voucher is printed. The customer's money has been returned, but the only record of it is lost, and the message points staff to the wrong cause.

I'll split the check. When the terminal approves, I run `cancelPago` and keep its result, and I always print the voucher with `print_voucher(false, respuesta)`. On success the form returns `DialogResult.OK` as before. On failure it shows a specific error that includes `StatusCode` and asks staff to keep the printed voucher, then returns `DialogResult.Abort`. Abort lets the caller tell this case apart from a plain non-approval. It still needs a look whether the caller handles Abort or only checks for OK. The non-approved branch stays unchanged. A test should stub an approved response with a failing `cancelPago` and assert three things: the voucher is printed, the result is Abort, and the "no aprobó" message is not shown.